Tidy away redundant casts in the package and menu-refresh code. Several loops iterate as plain objects and then cast every element by hand, and some registry reads cast literal defaults that already have the right type. The code should read as typed, with no explicit casts where the compiler or the foreach already gives the type. Behaviour must stay exactly the same.

Today the loop over po.BookNodes takes each item as object and casts it to BooksListItem inside the body. The check for an already-invoked refresh walks _Processes.Values as object and casts each entry to CaltetoProcess inline before comparing Books with _ActivePackage.LastSelectedBooks. The sort settings read passes (int) 1 as the default to UserAppKey.GetValue, and that cast does nothing. Typing the foreach variable gives the same runtime check the manual cast gives: a wrong element still throws InvalidCastException when it is reached, so behaviour does not change. It also removes noise. I keep the (int) cast on the GetValue result, because GetValue returns object and the cast is needed to unbox.

The same cleanup belongs in the screen-location reads in the other file, where (int)-1 defaults can become plain -1. The (long) cast on Base36.FromBase36 there can probably go too, but that depends on what FromBase36 returns, so I should check its signature first. The BookNodes.Length and _Processes.Count guards stay as they are. There is no new logic to test. What matters is that the project still compiles and that the saved sort column, sort order and screen position are restored the same way as before.